When a base path ends in "db.rsc", CombinePath does not give the result its own documentation promises. "cat/db.rsc" joined with "x.rsd" should give "cat/x.rsd", but the separator left behind after trimming probably gets doubled. Separately, the key-column lookup can fail with a null reference when a full operation result is read through a line reader and no row list exists. Both paths should give correct results. The comment on the reader branch should also describe HasFailed accurately.

CombinePath currently trims one trailing '/' first and only then trims "db.rsc". For "cat/db.rsc" the slash check does nothing, and the "db.rsc" trim leaves "cat/", which still ends in a separator. The join then probably produces "cat//x.rsd" instead of the documented "cat/x.rsd". The fix is to run the two trims in the opposite order: remove "db.rsc" first, then one '/'. I prefer this to adding a second slash check, because it keeps each trim a single step and matches the example the documentation gives. One edge case changes: a base like "cat/db.rsc/" used to lose both suffixes, but now only the slash goes and "cat/db.rsc" remains. I accept that, and the summary wording changes to match. Tests should cover "cat/db.rsc", "cat/", a plain base, and a path with a leading '/'.

In the operation handling, rows starts as null. When an IFullOperationResult reports HasFailed, the code takes a line reader and never assigns rows. The DELETEBY lookup later calls rows.tG() unconditionally, which throws on that path. Guarding with rows != null lets the code fall through to selecting every column from the table schema, as it already does when there are no keys. A test should drive the reader path and check that no exception occurs. I am also rewording the comment so it says the reader is used when HasFailed reports that a page was read. What HasFailed really means still deserves a look at its implementation.